The DateTimeConvert wrappers convert the DateTimeFormat enum with a double cast through int, and a comment claims enums cannot convert to float directly. C# allows that conversion, so the comment misleads readers and the extra cast adds noise. Related wrapper files are being tidied of redundant casts in the same way. The goal is simpler, accurate code in all four DateTimeConvert overloads. The host must receive exactly the same arguments and return exactly the same results as before.

All four DateTimeConvert overloads that take a DateTimeFormat wrap it as new ATVar((float)(int)format) before calling FnDateTimeConvert. The two-argument forms pass date and time. The one-argument forms pass ATVar.Null as the third argument so the host still receives three. Results come back through GetFloat, or through GetArray sized from date.length or dateTime.length. The comment on the first overload says the int step is needed because enums do not convert to float directly. That is wrong: C# has an explicit enumeration conversion from an enum to float. For an int-backed enum, the result should be the same float that the route through int produces. I would still confirm DateTimeFormat's underlying type rather than assume it.

I plan to cast straight to float in all four overloads. I will cut the comment back to what is true: every script argument is an ATVar number. I am not adding a helper for the enum-to-ATVar step, because a plain cast is clear enough. The argument order, the ATVar.Null placeholder and the array sizing all stay as they are, including the remark that date and time need equal lengths. The float-format overloads below are not touched. A test should check three things. Each DateTimeFormat member reaches the host as the same float code. The array overloads return arrays of the input's length. The single-argument forms still send Null as the third argument.